The using directives in the Gallery views file have drifted. Several of them import namespaces the file no longer uses. Two serializable data types, GameDesignersData and SaveGameData, can probably be read as more than one type. The imports should be trimmed and those names made unambiguous, so the file stays clean and builds reliably.

Right now the file in SOLBETIX.Game.Gallery.Views imports SOLBETIX.Frames, SOLBETIX.Func and SOLBETIX.Game.InGame.Views. As far as I can tell, nothing in it still uses them. I want to confirm that against the rest of the file before I drop them. The file also imports SOLBETIX.Data, SOLBETIX.Data.Queries and SOLBETIX.Data.Serializable side by side. My guess is that GameDesignersData and SaveGameData exist in more than one of these namespaces, so a bare name depends on how the compiler resolves it.

I'll add alias directives that pin both names to SOLBETIX.Data.Serializable. That is less intrusive than fully qualifying every use, and it keeps the other imports, which the file still needs. The same sweep is going through other views, which get aliases such as Workbench, Frames and DirectUI, so this stays consistent. The check that matters is a clean build with no ambiguity errors, plus unchanged behaviour wherever these types are serialized or loaded.